The DS2 serializers, both the file writer and the byte-array builder, fail with ordinary header marks. Passing a header such as "AB" should give the documented layout: the UTF-8 HEADER_PLAIN or HEADER_GZIP prefix, the header text, one zero byte, then the payload. Today it gives a failure instead. Only the literal header text "True" should be refused when compression is on. Headers must work so that callers can tag their data.

Both 序列化到文件_DS格式2 and 序列化成Bytes数组_DS格式2 test the header with `文件头标识 = True`. That compares a String against a Boolean, so VB converts the header text to Boolean before comparing. A normal mark like "AB" cannot convert and throws. As a result, every real header fails before any bytes are built. Text that converts to True (nonzero numeric text, or "true" in any casing) is quietly treated as the special value. That is also wrong. The intent, going by the exception message and the comments, is that the text "True" is a reserved header value.

The fix is to compare against the string literal "True", both in the compressed-case guard inside the Select Case and in the `If Not (...)` that decides whether to write the prefix, header and zero byte. I will not wrap the header in a Boolean parse or compare case-insensitively, because that would bring back the loose conversion. An exact string comparison keeps "True" as the only reserved value. It also makes "true", "1" or "False" ordinary headers.

The two methods must stay in step, since the byte-array form is documented to match the file layout. Both get the same edit. A test should build DS2 bytes for a small object with a plain header, uncompressed. It should check that the bytes begin with "HEADER_PLAIN", then the header's UTF-8 bytes, then a single zero byte before the data. For header "AB" that is 15 bytes ahead of the payload. A second check can confirm that header "True" with compression still raises.